The message cases numbered 55 through 77 in the domain message set, from the SurveyResult build and update failures through Mobile_Error, GeneralUIValidation and MobileChangePin, keep their text only behind a getter-only Item property. Other cases keep their text in an internal field that the debugger views and other shared code read directly. Because of this, these cases cannot be wrapped by those views and do not line up with the rest of the set. Every case should hold its text the same way, and the public, read-only Item should behave exactly as it does now.

Right now each case class in this block has an internal constructor that forwards its tag number to DomainMessage, 55 for SurveyResult_BuildTextResponse_InvalidQuestionLookup up to 77 for MobileChangePin. The constructor assigns the incoming string to `Item`, which is a getter-only auto-property. The string is stored as passed, with no null or empty check. Nothing outside the class can reach the stored value except through that public property, and the compiler owns the backing storage.

That is the mismatch. The debugger views follow one pattern: a proxy holds the wrapped case in `_obj` and its `Item` getter returns `_obj.item`. The new view for WebSurveyError, mapped at 102, works the same way. That pattern needs an internal field named `item` on the case. The cases in this block have no such field, so no view of that shape can wrap them. Any other internal code that reads the raw field, probably equality, hashing or comparison helpers, also cannot reach them. Elsewhere, SurveyCreation_InvalidSurveyName is dropping its separate `item` declaration, together with the attribute that hid it from the debugger. That part of the set is being reorganised too, and I should check that the field still exists once for that case.

My plan is to give every class here an `internal readonly string item`, have the constructor assign `this.item`, and turn `Item` into an expression-bodied getter that returns the field. I considered pointing the debugger views at the public `Item` instead. That would make these cases the exception to a pattern every other view follows. It would also leave any internal code that reads fields with two ways in. Another option is to keep the auto-property and add the field next to it, but then the value is stored twice and the two copies could drift. One readonly field behind a read-only property keeps a single source of truth, and the public shape stays the same: `Item` is still public, still a string, and has no setter. The doc comment on the first class, which says the value cannot change once the case is built, stays accurate because the field is readonly.

There are edge cases. A null or empty string still goes straight into the field, because I am not adding validation, so `Item` returns it unchanged just as before. The tag numbers passed to `base(...)` do not change, so ordering by tag is unaffected. I am not adding a `DebuggerBrowsable` attribute to these fields in this file. If the debugger ends up listing both `item` and `Item` for these cases, I can address that separately once the views exist.

Beyond this file, I need to check that any debugger views or equality and comparison members that should cover cases 55 to 77 read `item` with that exact name. I also need to confirm that the SurveyCreation_InvalidSurveyName cleanup does not leave that case without its field or with two declarations of it.

The tests should pin down observable behaviour rather than the field. Two messages of the same case built from the same text should be equal and produce the same hash code. Different text, or a different case with the same text, should not be equal. Ordering should go by tag first and then by text, and `Item` should return exactly the string that was passed in. MobileChangePin is a useful case to include alongside the survey-creation cases, because it sits at the high end of this block and checks that the new layout sorts after earlier tags.